The counter, volumetry, ruler and selector tools each copy the same four lines that place their root object on the render volume's surrounding box. That alignment should be defined once, so all tools place their root identically and any fix only has to be made in one place.

In Setup, the counter tool gives _root_gameobject the surrounding box's lossyScale, rotation and position. It then reparents the root to the box's parent. The volumetry, ruler and selector tools repeat exactly these four lines. The result is that a tool's local coordinates match the box's local space, -0.5 to 0.5. I'm moving the sequence into a protected helper on the shared base class in Diva.Scene, next to Reset, and each tool's Setup calls it.

The order of the statements must stay as it is, so I'll copy them unchanged. Scale, rotation and position are set in world terms before SetParent. Since SetParent's default keeps the world pose, the root keeps the box's pose and scale under the new parent. I'm not making the helper virtual, because no tool needs to vary it.

Everything else in Setup stays put, including the prefab loading in the counter and the list setup. A test should check that after Setup the root's world position, rotation and lossyScale equal the box's, and that its parent is the box's parent.